In UiController, the flag that switches on the loading-progress display after Play_Game is called is named `value`. That name says nothing about what it means, so the Update check and the doc comments are hard to follow. The flag should be renamed to say that a scene load is in progress. Behaviour must stay exactly the same.

Today Play_Game shows LoadingPanel, sets the bool `value` to true, plays the button sound if a soundController exists, and starts SceneManager.LoadSceneAsync("GamePlay"), storing the operation in asyncLoad. Update then checks `value == true && !asyncLoad.isDone` to fill LoadingBar and write the percentage into Loader. The field is private and starts out false. Its generic name hides its role, and the comments have to explain it. That role is to guard against reading asyncLoad before it is assigned.

I'm renaming the field to isLoading, a name that states its purpose. I considered dropping it and checking `asyncLoad != null` instead, but that would change the guard semantics. A pure rename is the minimal, behaviour-preserving step. The field is private, so only this class uses it. Every reference has to change: the declaration, the assignment in Play_Game, and the Update condition. The two comments that mention `value` need updating too, and I'll rewrap them. There is no new behaviour to test, so the check is that the progress bar still updates during the load as before.